In the office list data code, two local names mislead readers. The packages are sorted with a lambda parameter named `ood`, as if they were order datas. In the package open handler, the current time is stored as `startTime`, which reads like the package's own start time. Rename both so the code says what it does, with no change in behaviour.

The constructor fills `_data` with packages and then with order datas, each sorted by `FarmType`. The packages lambda reuses `ood`, the name that fits the order-data lambda on the next line. That suggests a copy-paste and makes the two lines look like they handle the same type. In `OnOpenClicked`, the variable called `startTime` actually holds `System.DateTime.UtcNow.Ticks`, and it is compared against `package.GetStartTime() + package.GetDuration()`. Calling the current time "start time" right beside the package's real start time invites misreading the condition, or later "fixing" it the wrong way round.

I'll name the packages lambda parameter `op`, short for office package, and call the local `curTime`. That means updating its use in the debug log and in the `<=` comparison. The log text and the comparison itself stay exactly as they are. The existing comment already says the times are UtcNow ticks, so it still fits. These are purely local renames with no callers elsewhere. No test needs new behaviour pinned: the package still opens only once start plus duration is less than or equal to the current ticks.